The elderDeer enemy throws a null reference error on startup when no object tagged "Player" exists yet, for example before the player spawns. It should tolerate a missing player, and once the player is found later it should still pass through the player instead of colliding with them.

Right now the start-up method looks up the object tagged "Player" and immediately calls Physics.IgnoreCollision with that object's Collider and the deer's own. If FindGameObjectWithTag returns null because the player is not in the scene yet, this dereference throws. The rest of the setup then never runs: the CharacterController lookup, origX and the jumpPower read from PlayerPrefs. There is already a findPlayer method that re-acquires the target later, but it only assigns target and never sets up the collision ignore. So even a deer that survived start-up would physically collide with a player found later.

I'll guard the start-up call with a null check on target. I'll also repeat the same guarded IgnoreCollision in findPlayer, so a late-found player still gets the ignore. I'm not dropping the call from start-up and relying only on findPlayer. When the player already exists, the ignore should be in place from the first frame. Calling IgnoreCollision more than once for the same pair probably does no harm. The check covers only a missing player, not a player that has no Collider; that case would still throw, which I'm accepting for now. Whatever drives findPlayer probably needs a look to confirm it runs once the player appears. A test should start a deer with no player present and confirm that setup finishes without an error. It should then add a player, call findPlayer, and check that collisions between the two are ignored.